The battle HUD checks module kinds against room-type names that don't match the game's shared room codes. Weapon bars, the cloak skill panel, the jump card and the shield marker depend on these checks, and they may fail to build or match the wrong modules. The battle screen should use the same room codes as the rest of the game, so each card lines up with its module.

In the module loop, BattleUI compares each Module's RoomType against casts of Room.TypeEnum.Weapon, Room.TypeEnum.Cloaker and Room.TypeEnum.Bridge. The shield lookup calls FindModule with a cast of Module.TypeEnum.ShipDefenseSystem. Elsewhere the room codes are being settled on Settings.ROOM_*, with Room, Module, ModuleItem and EmptySpaceModule exposing constants that alias them, and other callers already compare RoomType to Settings.ROOM_CLOAK and Settings.ROOM_WEAPON. These enums probably no longer exist, or their values drift from the real codes. If so, the battle UI either fails to compile or silently misses the weapon, cloak, bridge and shield modules.

I'll compare directly against Settings.ROOM_WEAPON, ROOM_CLOAK, ROOM_BRIDGE and ROOM_SHIELD. I could instead route through the new aliases on Room, such as Room.Cloak or Room.Bridge, but Settings is the single source and the alias names are uneven, so going straight to it keeps one spelling. RoomType is a byte and the constants are bytes, so the int casts go away. FindModule needs a look to confirm that its parameter accepts the byte code. The logic in each branch stays as it is.

A test should build a ship with a weapon module that has a deployed weapon and a console block, plus a cloak module, a bridge and a shield. It should then check that each one reaches its matching card: the weapon bar, the skill panel, the jump card and the shield marker.